Money amounts across the app show the wrong separators. For example, "€ 50.00", "7.50 €" and "€ 14.00" appear where Italian users expect "€ 50,00", "7,50 €" and "€ 14,00". Amounts should always use the configured decimal and thousands separators, whatever culture the device runs under, so prices, credits and totals read correctly.

The formatter calls string.Format with the current culture. It then swaps characters through a placeholder: commas become "*", points become Configs.Migliaia, and "*" becomes Configs.Decimali. Under a culture that groups with a comma and uses a point for decimals, the decimal point gets the thousands separator and the grouping comma gets the decimal separator. With Migliaia "." and Decimali ",", the point just stays a point, which is why users see "50.00". The result also depends on whatever culture the device happens to have, so it cannot be predicted.

I'll pin the formatting to CultureInfo.InvariantCulture in both branches, with and without Valuta. That way the input is always comma-grouped and point-decimal. Then I correct the mapping so the point becomes Decimali and "*" becomes Migliaia, and update the comment to match. The placeholder is still needed so the two swaps don't overwrite each other. The UI tests need their expected strings moved to comma decimals, such as "€ 12,60", "- € 0,18" and "€ -10,00". A test should pin down a value with both grouping and decimals, like 1234.5 becoming "1.234,50".